The reports list needs a "Store transactions" entry under the same group as "Safe statement", and it should open the existing store transactions view rather than a standard filter form. Today the report screen can only launch forms whose constructor takes a query and a layout, and it passes only the safe user filter on to them. A view built with no arguments cannot be opened this way. Even a form that could be opened would not see the currency, user and warehouse filters chosen on the report screen. Opening a view from the reports list should respect every filter the user picked.

At present, when a report row names a FilterForm that is not "ProductsReportFilter", the code resolves the type by name and calls Activator.CreateInstance(T, Query, Layout). That assumes every such form has a (string, string) constructor. It then sets FromDate, ToDate, currency_id and SF_User by reflection. The query placeholders #X_Currency and #X_User are built for the aliases NV, CB, SB, SF and XP, and #NV_Warehouse is built from filter_warehouse. Apart from the SF user condition, all of that goes into the query string only, so a form that builds its own query never receives those conditions. Registering frmStoreTransactions as report 36 would therefore fail as soon as CreateInstance looks for a two-string constructor, which that view probably lacks.

I want the construction to adapt to the type rather than hard-code a list of exceptions. I'll check T.GetConstructor for (string, string). If it exists I pass Query and Layout. If not, I pass null args so the parameterless constructor is used. The other option would be a name check like the one for ProductsReportFilter, but keying on the signature keeps future views working with no special cases. The catch is that a form with neither constructor still throws, just as it does today.

To pass the filters on, I'll turn the inline currency expression into a local Currency(A) function next to User(A). I'll hoist the alias array into Aliases and the warehouse condition into Warehouse, so the same strings feed both the query replacement and the form fields. The form then gets X_Currency and X_User for every alias, plus NV_Warehouse, each set only when that public field exists. Filter forms that expose only SF_User keep getting that value, and the placeholder replacement produces the same strings as before. The reflection requires fields, not properties, so I still need to confirm that frmStoreTransactions declares NV_Warehouse, NV_Currency and the rest as public fields with those exact names. RepData and Path are read back through GetField with null-tolerance, so a view without them leaves RepData null and Layout unchanged. I need to check that the code after ShowDialog handles a null RepData.

Tests should cover the following. Opening report 36 creates the view with no arguments. Its NV_Warehouse holds "1=1" when no warehouse is picked, and "NV.warehouse_id=<id>" otherwise. The currency and user fields match the filter selections, or are "1=1" when empty. An existing form such as SafeCard is still built with the query and layout, and still receives SF_User.